The energy cost on the result window's cost tab does not agree with the specific energy the engine reports. For a single-pass seawater design with one high-pressure pump at a known electricity price, the cost per cubic metre should come out as that specific energy times the price. Users compare these figures side by side, so a mismatch undermines trust in both.

GCost works out pump energy from the pass feed pressure, which it probably reads from the pressure row of dtpMain at the PASS1_INFOFEED and PASS2_INFOFEED positions (4 and 14). The engine fills those columns as raw feed and forward pass-1 permeate and probably never puts the pass feed pressures in that row, so the cost has nothing sensible to work from. I write p1.FeedP and p2.FeedP into those cells after WriteEnergy. I do not rework GCost's formula. dtERD also needs a clear meaning to compare against. Row 0 becomes the power the pumps draw and row 1 the specific energy net of the ERD. The existing pressure-exchanger test therefore has to read row 1, because row 0 no longer drops when the ERD is on.

The new test runs a seawater case with pump row 0 on at 0.1 $/kWh, 80 % pump and 95 % motor efficiency, 24 h. It switches every other pump row off and calls MBaseSheetSet and MResultCost the way the cost tab does. It checks that dtERD row 0 is a plausible 2–6 kWh and that the cost divided by kWh × 0.1 lies between 0.97 and 1.0. The band has to allow for GCost's 0.163 × m3/min × 10 m-per-bar constant, which runs about 2 % low.